The Facebook wrapper carries code the game does not use, and it repeats the same logic in two places. Sign-in turns a set of read permissions into permission names, but the game only ever asks to publish. The wall-post arguments are treated as partly optional, but the game fills them all. Loading the current user and loading friends each hold their own copy of the "join a load that is already running, then answer everyone" handling. I want this trimmed down to what the game actually needs, and the behaviour callers rely on has to stay the same.

Today Login maps each requested permission to its name through the PermissionNames table. It leaves out PublishStream, joins the remaining names with commas and passes them to GetAccessToken as the read set. It passes whether PublishStream was asked as a separate flag. The game only asks to publish, and the platform asks for publish after a sign-in that has no read permissions. That makes the table and the Linq query dead weight, so Login can pass string.Empty and keep the publish flag. Any caller that sets Email, ReadStream or one of the other flags would now have those flags ignored. I still need to check every Login call site to be sure only PublishStream is ever set. The Permissions enum stays, because IsSet is still used.

MakeWallPostToProfile builds its form through AddFormField, which skips null values. The game fills name, description, link and picture, so a plain collection initializer with all four keys is enough. AddFormField then has no callers and goes away. The doc comment on WallPostArguments must stop promising that a null field is left out. I also want to check the callers to confirm they really set every field. How FB.API handles a null form value is not something I should rely on.

The bigger cleanup is the load coalescing. LoadCurrentUserData and LoadFriendsData each build a done action. If their waiting list is not null, they add to it and return. Otherwise they create the list and call FB.API with a GET. CurrentUserDataReceived and FriendsDataReceived each copy the list, null the field and call every waiting action. I want one static helper that takes the waiting field by ref, the query, the FacebookDelegate to call back and the done action. I want a second static helper that does the copy, null and call-all step. Passing the field by ref keeps the state in the two existing fields, so nothing else about the class changes. I considered a small per-load object holding its own list. That would mean more types for two call sites, and the ref form keeps the current shape.

One C# detail matters here: a lambda cannot capture a ref parameter. The done lambdas only capture callback, values and this, and the helper never uses waiting inside a closure, so this works. The received argument is still the instance method, so parsing and the CurrentUserDataLoaded and FriendsDataLoaded flags stay where they are.

The order inside the answering helper has to stay as it is now. It takes the list, sets the field to null, then calls each action. If a callback starts the same load again, that starts a fresh request instead of adding to the list being walked, and it does not lose its callback. Success is still user != null for the current user and friends != null for friends. The "null while no load is running" comment on the fields should point to the helper.

Tests should pin the following:
- Two LoadCurrentUserData calls made before the answer arrives send exactly one Graph request, and both callbacks get the same success and data.
- A failed answer gives both callbacks false and null.
- A call after an answer sends a new request.
- A callback that reloads while being answered triggers a second request.
- Friends loading behaves the same way.
- Login sends an empty read set and the publish flag exactly as requested.
- The wall-post form always holds the four keys.

I should also check whether the Linq using is still needed anywhere in the file.